The anti-shake filter has no end-to-end coverage. There is also nothing in the example app to exercise it. The JSON config files are located with backslash-joined paths, which probably fails on non-Windows hosts. We want demo endpoints that show the filter's behaviour: a repeated identical POST is held, a failed result releases the hold, an opted-out action always runs, and ignored query parameters do not make a request distinct. Integration tests should prove each case.

Today DemoController only has the business-exception and Crash endpoints, so there is no POST action the anti-shake filter can hold. I'm adding a CreateOrder action that takes a new OrderModel (ProductId, Quantity). For a non-positive quantity it returns a failed CallResult with data_state_apply_error and "数量必须大于0" at HTTP 200. That lets a test show a failure is not cached as a hold. Otherwise it returns CallResult.Ok with an order number. I'm also adding CreateQuote marked [NoAntiShake], which always runs. Both draw numbers from a static counter bumped with Interlocked.Increment. Two quote calls then return different Data, which proves the second call really executed and was not replayed.

The filter builds its antishake_check.json and antishake_queryparam_ignore.json paths as "Content\\json\\…" in a single segment. Off Windows that probably never resolves, so the query-param ignore list stays empty. I'll pass separate segments to Path.Combine instead. The tests run through WebApplicationFactory<Program> and pin four things. A second identical order gets the placeholder "请求正在处理，请稍后重试" with null Data. A failed order repeats its own message. Quotes are never held. Orders differing only by the timestamp query value are treated as the same request. That last case assumes the ignore file lists timestamp and is copied to output, which I still need to check. Each test uses a distinct productId so the shared fixture's holds don't collide.